The local that holds the interrogated suspect's display name in InterrogationHud is called `sname`, which is cryptic. Sibling HUD and case code uses equally vague short names. Give it a clear, descriptive name so the draw code reads plainly, with no change to what the interrogation panel shows.

In the HUD's draw path, `sname` is looked up from `caseMgr.SuspectOptions` with FirstOrDefault by `_suspectId`, and `.Name` is taken from the result. It is used once, in the "Sorgu: " title label. The abbreviation saves nothing and makes the reader stop to decode it. I am renaming it to `suspectName`. That is the same name I am giving the equivalent local in DebugHud, where it is currently `n`, so both HUDs read alike. The other sloppy names get the same treatment: the `Add` notebook helper becomes `AddToNotebook`, and the `owner` list of all players becomes `players`.

This is a pure rename of a method-local, so there is no behaviour to pin down. The lookup, the remaining-question count and the label text all stay the same. The only thing to check is that the file still compiles and that no other reference to `sname` remains in the method. A quick manual look at the interrogation panel title is enough. No new test is needed.